The menu action that asks for a file type in a dialog and applies it to the selected resources writes the wrong value. After the user picks a type and confirms, the handler keeps the dialog's file name instead of the chosen type, so the records get a value the user never selected. The chosen file type should be what is used, so bulk edits store what the user asked for.

In the handler that opens the dialog, a confirmed result (DialogResult.OK) copies frm.FileName into the local fileType. Anything else returns early. The local is named fileType and the action is about setting a file type, so reading FileName is simply the wrong property: whatever the dialog holds as a name leaks into every selected resource. The fix is to read the dialog's file-type value instead, through a FileType property on the form. I still need to check whether that property already exists and returns the selected type, or whether I have to add it to the dialog so it reports the user's choice. I am not adding a fallback to FileName, because that would hide the same mistake. The cancel path should keep returning before anything is written.

While I am in these handlers I am also tidying the loops in the level-move, doctype and auto-numbering handlers. Each declares ListViewItem item = selectedItems[i] and never uses it, since the resource is read straight from selectedItems[i].Tag. In the doctype handler I pass tsmi.Tag.ToString() directly to SetValue instead of going through the temporary dt. Neither cleanup changes behaviour. A test should open the dialog, choose a type, confirm, and check that each selected resource receives that type and not the file name. It should also check that cancelling leaves the resources untouched.